The app's C# code still sits under the old FendaRex.ChannelSmart namespace, although the product is now Elnovia. The code should live under FendaRex.Elnovia so the namespaces match the current branding. Pages such as ContestsPage must keep building and behaving exactly as they do now.

Right now ContestsPage is declared in FendaRex.ChannelSmart.Pages and imports FendaRex.ChannelSmart.DataLayer and FendaRex.ChannelSmart.Models. Its logic is fine; only the name prefix is outdated. The rename has to go across the whole project at once. If one file keeps the old prefix, its using directives stop resolving. Other pages, page models and fully qualified references, such as the AppStrings paths in PhotoContestPage, move in the same step. In this file I only replace ChannelSmart with Elnovia in the two using lines and the namespace line. The class body, the XamlCompilation attribute and the other usings stay as they are.

With XamlCompilation, the x:Class in ContestsPage's XAML probably also has to name the new namespace, or the partial class halves will not match. XAML xmlns references to the old namespaces, and any reflection or resource lookups that use the full names, still need a check. The real test is that the solution builds and the page opens and loads contests as before.